On the slip/document screen, if a user picks one slip while the lines of a previously picked slip are still loading, the detail grid can end up showing the earlier slip's lines, or a mix. The grid should always list only the lines of the slip picked last. The packer and report detail views have the same problem.

Today LoadDetailAsync on the document view model probably awaits its query and then fills DetailItems with whatever comes back. When two calls overlap, the slower or later-finishing one wins, no matter which slip the user picked last. The fix I favour is to have each call take a token or sequence number when it starts, and to skip writing results unless it is still the newest request. Cancelling the old query alone is not enough, because a query that has already returned could still write its rows. Clearing the list before the await is not enough either. The packer stats view model and the report view models load details the same way, so they need the same guard.

The test starts a load for slip 9901 without awaiting it, then awaits a load for 9902, then awaits the first one. It first seeds tsan rows for mgu 21 so each slip has exactly one distinctly named line. It then asserts that DetailItems holds only "가2품목", which pins down that a superseded load never appends to or replaces the newer result.